Panel controls can now carry system functions, for example opening a master panel when the control is pressed. Nothing yet checks that this works end to end. We need confidence on four points. A function saved to a panel file must load back as the same kind with its settings intact, and an unknown kind must be ignored. A master-panel function must open its panel only while that panel exists. It must keep working after the panel is renamed. The leading number must be read correctly from rule texts. Without this, a regression could silently break panels in shows that users have already saved.

System functions live in their own namespace. The base class `SystemFunction` reads any function back from a panel file through `FromXml` and turns it into the class that matches its type. `Execute` only calls `Run` when the user is allowed to and `IsConnected` is true. `IsConnected` fires `ConnectionChanged` only when the value actually flips. The master-panel function learns about panels through `IMasterPanelNotification`, which raises `PanelAdded`, `PanelRenamed` and `PanelRemoved`, and it resolves names to ids through `IMasterPanelNamesAndIDs`. None of this is covered by a test yet. I want the existing shell test fixture to pin it down.

The first test is cheap. `ParseUShortFromString` should return the number a rule text starts with, so "12 : Amp : Class" gives 12. Leading blanks should be tolerated, so " 3 - Preset" gives 3. A text that does not begin with a number, such as "Lobby 2", should give 0, and so should a value too big for a ushort, such as "70000". The last two cases are the edges most likely to go wrong.

The master-panel tests need a fake environment, and how I build it matters. `ServiceLocator.Instance` is process-wide, so I register a Moq `IMasterPanelNamesAndIDs` only if none is present, rather than adding a new one per test. That mock reads from a static list of panel names. `GetMasterPanelFormId` returns a `FormId` whose object number is the name's index plus one, which gives the test a predictable id to check. Each test clears the list and installs a fresh `IMasterPanelNotification` mock on `TeltaNexApplication.MasterPanelNotification`. That way earlier raises cannot leak between tests. Mutating a shared list is simpler than swapping the locator's service, which the locator may not support cleanly.

For the round trip, I write a function for panel "Stage" with `IsOnFunction` set to false inside a `SystemFunction` element. I then position the reader on the inner element and call `new SystemFunction().FromXml(r, null)`. The result must be the master-panel class, not the base class. It must also keep `PanelName` and the off-function flag, because a file that loads back as a bare `SystemFunction` would lose its behaviour without any error. A `Function` element with type "Reboot" must come back null, so that files from a newer build or damaged files do not produce a bogus function.

The behaviour test uses a mocked `IDisplayPanel`. First, calling `Execute` before "Stage" exists must never reach `DisplayPanel`. After the name is added and `PanelAdded` is raised, `Execute` must call `DisplayPanel` exactly once, with the id whose object number is 1 and with false. Next, I rename the panel in the list and raise `PanelRenamed("Stage", "Main")`. The function should then report "Main" and stay connected, which proves it follows the rename rather than dropping the link. Finally, I clear the list and raise `PanelRemoved("Main")`.

I also record every `ConnectionChanged` value. The full sequence must be exactly true then false. That pins down two things together: the rename does not produce a spurious disconnect and reconnect, and the event fires only on real transitions. Access control is not exercised here. `CheckAccessControl` is never called, so `_isAllowed` stays at its default of true. Whether the registration of the master-panel function with the notification source needs more wiring elsewhere is something I should still check once the tests run.